Escort mobs of kinds 05, 08, 11, 26 and 226 fail in the boss stage. That scene's SceneManager has a StageBossManger but no StageManger, and these mobs read pause and hp from StageManger, so they never walk. They should move in boss stages just as they do in normal stages.

In FixedUpdate, MobAct_05 fetches StageManger from the SceneManager object to read pause. Later it fetches it again to read hp and decide whether play continues. In the boss stage that GetComponent returns null, so the first read of pause throws and the mob never moves. MobAct_08, 11, 26 and 226 have the same pattern, so they all need the same fix. OnTriggerEnter2D in MobAct_226 already accepts StageBossManger.

I'll look up both components once at the top of FixedUpdate. When StageManger is present I use its pause and hp, and otherwise I use StageBossManger's. Reusing those locals for the hp check also avoids a third Find per step. A shared interface or base class might be cleaner, but the simple ternary fits how these classes are written today. A SceneManager with neither component would still throw, which is no worse than now. The boss test scene has to register these mob prefabs. The test should spawn each kind at the right creator in a boss stage, send Move_On (which Mob_08 needs), run briefly, and assert that x has decreased.